The home fragment in TheCoinApp uses local names that mislead anyone reading it. The GarberenThings field is named as if it were an action rather than the object that opens the Garberen offerwall. In both catch blocks, the intent that starts ErrorActivity is called mainActivity. The DailyCheckIn API result is called "resultes", and the SharedPreferences editor is called "instructions". I'd like these renamed so the code says what it holds, and getCurrentUser simplified. Behaviour must not change at all. This is a readability cleanup so the fragment is easier to maintain.

The fragment holds a GarberenThings instance in a field called initializeGarberen. It is created once inside the initialization block of the view-creation path, next to the list adapter setup. After that it is only used by GarberenVidsApps, which calls OpenGarberen on it. The name reads like a verb or a flag, yet the field is the helper object itself. Calling it garberen matches how it is used. I need to update the declaration, the assignment and the single call site. I still need to confirm that nothing else in this class refers to the old field name before I rely on that.

Both catch blocks, the one in view creation and the one around the list handling, build an Intent for ErrorActivity with ClearTop and start it. The local variable is named mainActivity, which suggests navigation to the main screen. Anyone debugging the error path would be misled by that. Renaming it to errorActivity changes nothing at runtime, because the Intent target and flags stay as they are.

In the daily check-in branch, the JObject returned by InvokeApiAsync("DailyCheckIn", Post, dayCheckIn) is called resultes, which is misspelled. I'll call it checkInResult. The comparison of GetValue("Added").ToString() against "true" stays exactly as it is. I'm not touching that logic even though comparing strings is fragile. This is meant to be a pure rename, and changing the comparison would be a separate concern.

The four first-time offerwall dialogs, for NXApps, GarberenVidsApps, SonicApps and SonicVideos, each get a SharedPreferences editor in a local called instructions. They put FirstTimeOfferwall as true and call Apply. "instructions" seems to have leaked from the dialog's purpose into the variable name. Each one is scoped inside its own lambda, so renaming all four to editor causes no shadowing or collision. One could argue for pulling the four duplicated blocks into a helper. I'm holding off on that to keep this change a mechanical, easily reviewed rename rather than a restructuring.

getCurrentUser assigns the first element of the filtered ToListAsync result to currUser and immediately returns it. Returning the expression directly is equivalent. Indexing [0] on an empty list still throws the same way. Callers awaiting it, such as the check-in path that calls setCurrentUser with the result, see identical behaviour. The Take(1) placed before the Where stays as well. Its ordering looks questionable, but reordering would alter the query, and that's out of scope.

Since nothing observable changes, the main check is that the project compiles and that no stale reference to initializeGarberen remains. If I wanted a test, the useful ones would pin behaviour that must survive the rename. A failure inside view creation should still land on ErrorActivity. A successful check-in returning Added as "true" should still refresh the user and the coin label. Accepting any first-time offerwall dialog should still persist FirstTimeOfferwall as true.